When saving maintenance periods, a row whose description (Aciklama) or period name (PeryotAdi) cell is empty makes the save fail with a null reference error. Empty values in these optional text columns should save as empty text, not abort the operation.

Inside the loop over gridViewBakimperyotlari rows, the code reads the "Aciklama" and "PeryotAdi" cells with GetRowCellValue and calls ToString() on the result directly. When a cell has never been filled in, GetRowCellValue probably returns null, so ToString() throws a NullReferenceException. Unlike the FaizOrani conversion just above, these reads sit outside any try/catch, so the exception escapes the per-row handling. I switch both reads to Convert.ToString(...), which returns an empty string for null and gives the same text as before for non-null values.

I prefer this over wrapping the reads in try/catch like the interest rate, because that would hide real errors and leave the strings unset. A DBNull value probably also becomes an empty string, which still needs a quick check. Nothing else needs to change. A test should save a row with empty Aciklama and PeryotAdi and confirm it completes and stores empty text.